The maths helpers can measure wrapped (toroidal) squared distance only between 2D points on the unit tile. Tileable 3D work, such as cell or point-scatter lookups in a unit cube that repeats on every axis, needs the same wrap-aware squared distance for 3D points.

The class already has a 2D routine that ends by returning dx * dx + dy * dy, and it probably folds each axis difference around the unit domain. There is no Vector3 counterpart, so a 3D caller would either compute plain Euclidean distance, which is wrong across the seams of a tiling volume, or repeat the folding logic inline. Other parts of the same work bring in a spatial namespace and simplex noise, so 3D tileable lookups are probably coming. I am adding a sibling overload that takes SharpDX Vector3. It takes the absolute difference per axis and replaces it with 1 minus that difference when it is above 0.5. I return the squared distance so callers can compare without a square root, which matches the existing method.

This assumes the inputs lie within [0,1). Coordinates further apart than one period would not fold correctly, and I should check that the callers meet this. A difference of exactly 0.5 stays unfolded, which gives the same result either way. Tests should pin down three cases. Points close across a seam, such as 0.05 and 0.95 on the z axis, give 0.01. Interior points match the Euclidean result. Swapping the arguments gives the same value.